Several job and system wrappers in the navigation interop layer no longer build against the current IL2CPP interop binding. They invoke native methods such as __AssignHandles, Update and __AssignQueries through il2cpp_runtime_invoke, and pass the native-exception slot in a form the binding probably does not accept. The wrappers should compile again and behave exactly as before. Each call should still operate on the unboxed struct, pass the unboxed SystemState by reference, and rethrow any native exception as a managed one. This matters because nothing in these wrappers can run until the project builds.

Each wrapper method in AgentColliderJob has the same shape. It declares exc as default(IntPtr) and stackallocs a one-element argument array that holds the unboxed SystemState pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed address of this struct, the argument array and `ref exc`, and finally hands exc to Il2CppException.RaiseExceptionIfNecessary. Three such calls exist here: __AssignHandles and Update, which sit in nested code, and the private __AssignQueries. The native side only ever writes the exception pointer back and never reads it. That fits an out parameter, and the binding's il2cpp_runtime_invoke probably declares it as `out IntPtr`. C# requires the call-site modifier to match the declaration, so `ref` fails to compile.

I could change the shared binding to take `ref` instead. That would touch a central declaration that many wrappers depend on, and it would describe the native contract less accurately. It is better to fix the call sites to pass `out exc`. I will keep the `default(IntPtr)` initialisation even though an out argument does not need it, so each edit stays to a single token per call. Nothing else about the calls changes. The instance argument stays the unboxed address of this, so native writes still land in the wrapper's own storage. The argument array and the RaiseExceptionIfNecessary step also stay as they are.

The same pattern appears in HashJob, CopyJob and AgentSteeringSystem. In AgentSteeringSystem the exception variable is an nint named value, and it is used for OnUpdate and OnCreateForCompiler as well. Those files need the identical edit. CopyJob also has a `using Unity.Entities.LowLevel.Unsafe` that looks unneeded and can be dropped. Other generated wrappers probably share this call shape, so I should search the whole project for `ref exc` and `ref value` passed to il2cpp_runtime_invoke, rather than trust that these files are the only ones. If any call site is missed, the build stays broken.

To check the fix, the project has to compile cleanly first. A test should then run one of these job methods, for example Update on AgentColliderJob with a valid SystemState, and confirm that exc comes back zero and no exception is raised. A second test should trigger a failing native path and confirm that RaiseExceptionIfNecessary still turns it into a managed exception. That shows switching to `out` did not lose the exception value.